The map editor has several faults. Plug-ins are found only when the editor starts in its own folder, and startup fails if no Plugins folder exists. A map whose entity or animated-tile file is missing spawns the wrong resource for later spawns of the same kind, or fails while loading. After a resize, animated tiles keep their old tile numbers and the view still shows the previous map's tiles. The selection highlight builds a new texture on every frame, so memory grows while the editor runs. All of these should behave correctly.

I start with plug-in loading. LoadPlugins calls Directory.GetFiles("Plugins", "*.dll"), and that path is resolved against the working directory. If the editor is started from anywhere other than its install folder, the plug-ins are not found. If that folder has no Plugins directory, GetFiles throws. Later the code builds the recorded assembly path by joining FileHelper.GetAssemblyDirectory() with the relative file name. That join only matched the loaded file because the two folders happened to be the same.

I will build the plug-in folder from the assembly directory and use an empty list when it does not exist. The returned file names are then already rooted in the right folder, so Path.GetFullPath(file) is enough. Changing the working directory at startup would also work, but it is a side effect on the whole process, and other relative paths probably depend on it. The plug-in test should construct MainForm while the current directory is the temp folder, then restore it.

Next is spawn loading. When a spawn names the same resource as the one before it, the else branch reuses an already loaded entity through entityLayer.EntityList[spawnNum - 1]. That only works if every earlier spawn added exactly one entry. A spawn whose file is gone is probably skipped, so the list becomes shorter than the spawn index. After that, the index points at the wrong entity or past the end of the list. What the branch really means is "the entity loaded last", so I will index EntityList.Count - 1. The animated-tile branch has the same flaw with animatedTileList[tileNum - 1], and I will fix it the same way with animatedTileList.Count - 1. The tile's position still comes from map.AnimatedTileList[tileNum], which is correct because that list is not shortened by skips. A test should save a map, insert a spawn with a missing resource ahead of a real one, and add a second spawn of that real resource. It should then check that the missing spawn is left out and the entity count matches.

For resizing, animated tiles inside the kept bounds are copied over with their old ID. That ID is a tile number in the old row width, so once the width changes it names a different cell. I will recompute it as tilePoint.Y * width + tilePoint.X for the new width. After `map = newMap` nothing refreshes the loaded animated tiles, so the display still holds objects from the old map. Calling LoadAnimatedTiles at that point rebuilds them from the new map. I should check that LoadAnimatedTiles clears its previous list rather than adding to it. A resize test with an animated tile near the edge should assert the new ID and the count of tiles that survive.

Then the per-frame allocation. HighlightSelectedTiles calls RuntimeTexture.CreateRectangle on every draw and never releases the texture. With the redraw timer ticking every 15 ms, that is a steady leak. I will keep the texture in a field and create it only when it is null or its width no longer equals mapTileSize, because the tile size can change with a new tileset. EventLayer has the same pattern, sizing a texture to each region's bounds. A 1×1 texture created once in its constructor and stretched to the bounding box covers every region there.

Finally, the redraw timer comment says that a brush's warning would otherwise show again each tick. That reason is stale. I will shorten the comment to the part that still holds, which is that the timer waits while a modal form is open.